The ScriptHandler menu code that opens the Rate and Share, About, Settings, Help and Store panels is noisier than it needs to be. Each branch keeps a throwaway GameObject variable (tempGO, tempGO2, tempGO3, tempGO4) that is used only once to fetch the panel's component. The Greedy_02 check is written as a negated equality. This makes the branches harder to read and compare. I'd like these spots tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: the same prefabs are added under UiRoot and the same script references are stored.

Right now each panel branch in ScriptHandler creates a child with NGUITools.AddChild(this.UiRoot, somePrefab) and stores the result in a numbered temporary. On the next line it calls GetComponent on that temporary and assigns the result to a field: randRScript, aboutScript, settingScript, helpScript or storeScript. The temporaries are never used again in those branches. The numbered names are not needed to avoid clashes between sibling branches. The Greedy_02 branch tests !(name == "Greedy_02"), which reads awkwardly next to the plain equality checks around it.

I'm going to chain the GetComponent call straight onto the AddChild result and assign it to the field in one expression. I'll also rewrite the Greedy_02 condition as name != "Greedy_02". For strings in C#, != is exactly the negation of ==, so the branch is taken in the same cases. Chaining keeps the AddChild call first and the GetComponent call second, and the field assignment order doesn't change. If a prefab lacks the component, the field still ends up null, as it does today. I considered keeping one shared local, but a single expression per branch is clearer and removes the numbering problem entirely. CONTROLLER.canPressBackBtn is still set before the panel is created, and the Store path still calls HideLoadingScreen first, inside the IsNetworkConnected check.

Alongside this, MissionsMode.ShowMonthCategories gets the same kind of cleanup: isTrue.Equals(false) becomes !isTrue, which is equivalent for a bool. There's nothing new to test. A quick manual check that opening each panel still shows it and keeps its script reference is enough. It's also worth tapping Greedy_02 and another button to confirm they still reach the same branches as before.